The ID wrapper structs around FamilyId, such as JointElementProductFilterId and JointElementSelectionRuleId, rely on a typed Equals and GetHashCode that are meant to live in another part of the partial struct. They must compare and hash by the wrapped value so IDs work reliably as keys and in lookups.

Today each wrapper has a constructor storing a FamilyId in _value, an Equals(object) override that pattern-matches and forwards to Equals(T), and == / != that call Equals. The typed Equals(T) that all of these reach, and GetHashCode, are meant to come from another part of the partial struct. My doc comments even say so, but the behaviour then depends on that other part existing and being correct, which is fragile. I'll declare Equals(T) right next to the members that use it, comparing _value.Equals(other._value), and override GetHashCode to return _value.GetHashCode(). That keeps equality and hashing consistent.

The same fix applies to JointElementSelectionRuleId, JointElementMatcherId, JointElementFamilyPropertyFilterId, JointElementConnectionFilterId and JointElementMasterProductMatchingConditionId. I also need to check that any other partial part doesn't already declare these members, because a duplicate would not compile. Tests should pin down that two IDs wrapping equal FamilyIds are ==, Equals in both forms, and hash the same, and that different FamilyIds are not equal.